The sticker API controller is hard to read because its locals have throwaway or misspelled names: `sobj`, `parem`, `param2`, `param4`, `param5`, `gg`, `en`, `fileAttache`, `vnno`, and `VINNo` (which looks like a type). The public action method is also misspelled as `SerchVinno`. The same kind of naming runs through the sticker upload controller, where `obj` and `file_Attatch` are used. Rename all of these so a reader can tell what each one holds. Keep behaviour exactly as it is: the route names, the SQL text and the saved data must not change. Rename the action to `SearchVinno`, since tests and any other C# callers refer to it by name.

The controller works, but reading it means decoding names. In the method that builds a sticker image, `sobj` is a `Master_VINNO` loaded by id, and `parem` is the parameter collection for the `@vc` query. `fileAttache` is the loaded `Sys_FileAttach` row, `gg` is the `Graphics` drawn onto the image, and `en` is the file path that the image is saved to and that is later stored as `StickerRef`. Elsewhere, `param2`, `param4` and `param5` are numbered for no reason, `vnno` and `sobj` again mean a VIN record, and `GenerateXml` uses `VINNo`, a PascalCase local that sits right next to the `VINNO` property. The action `SerchVinno` is a typo in a public method name.

I'll use the names that describe the content. Every `Master_VINNO` local becomes `vinno`. The delete parameters become `attachParam` and `stickerParam` so the two deletes can be told apart. The single query parameters become `sqlParam`, `gg` becomes `graphics`, `en` becomes `stickerPath`, and `fileAttache` becomes `fileAttach`. I considered more elaborate names such as `vinRecord`, but `vinno` matches the domain term the code already uses. Reusing `sqlParam` in different methods is fine because each is local to its own method.

Renaming to `vinno` means expressions like `vinno.VINNO` now appear. That reads a little oddly, but C# tells the local apart from the property, and it is still clearer than `VINNo.VINNO`. Inside `GenerateXml` there is no other `vinno` in scope, and in the print method the local only shadows nothing. I need to check that no method already has a field or parameter called `vinno` or `sqlParam`. In the methods I'm touching, the incoming parameter is `param` or `Id`/`id`, so there is no clash.

The method rename is the one change that reaches outside the method body. The `[ActionName("searchvinno")]` attribute stays as it is, so the HTTP route is unaffected and front-end callers keep working. Direct C# callers are a different matter: the test class calls `SerchVinno` on `Api.ManageStickerController`, so it must be updated in the same change or it won't compile. I should grep the whole solution for other references to `SerchVinno`.

The upload controller that parses the XML has the same problem. Its `List<string> obj` actually holds the four base64 payloads (thumbnail, picture, sticker image, sticker pdf), so I'll call it `fileData`. Its `file_Attatch` loop variable becomes `fileAttach`, which also matches the name used in the API controller. Property names like `Img_Thumnail` are mapped to database columns, so I'll leave them alone.

Because this is purely a rename, the existing tests are the check. Once the call site is renamed, the `SearchVinno` test should still find the id for `VC-STICKER-V2` and still report "Not Found" for an unknown VIN. I also want the sticker-generation path to be tested for the saved `StickerRef` and `Status = "active"`, because `stickerPath` replaces `en` in both the save call and the property assignment, and mixing those up would silently break printing. A clean build plus the existing suite should be enough to show nothing changed.